When the hourly discount-gun refresh runs on the level select panel and every recommended gun is already owned, or the only candidate is the current offer, the game hangs forever. The refresh should keep the current offer in that case instead of freezing.

Right now, once JudgeTimeIsMoreOneHour on lastHourTime says an hour has passed, I pick a random index into reconmendGun. I keep drawing again while FindDiscountGun returns true for it. That means the gun is owned or is the current offer. If no index passes, the while loop never ends and the main thread locks up. A player who owns everything hits exactly that, and so does a list whose only entry is the current offer.

I first check every index once with FindDiscountGun and note whether at least one candidate exists. If one does, the same random redraw runs as before, and now it must end. If none does, changegunId falls back to disCountGunIndex and the offer stays as it is. I prefer this to capping the number of draws, because a cap could miss the one valid gun, and it keeps the random spread unchanged. The scan's cost is tiny for a list this size. A test should own every recommended gun, pass the hour check, and confirm the panel returns with the offer unchanged. A second test should confirm that with one unowned gun left, that gun is picked.